When an existing purchase line is edited and saved through the branch that writes the row's batch id, the stored invtran record keeps its old amount, tax id and tax amount. Quantity, rate, discount and the other fields do update. Afterwards the saved line shows stale totals and tax that no longer match what the user entered, which breaks purchase and tax figures. The other update paths for purchase lines already save these values. This path should too, so that editing a line always persists the current amount, tax code and tax amount.

In this branch the update statement writes most invtran columns. It covers quantity, free quantity, the various rates, discount, batch, expiry and unit/godown, and stamps usrdt. It leaves out amt, taxid and the column that holds the tax amount. The nearby comment notes this as "unlike the other update statements". In practice it means a user who changes quantity or rate on an existing row saves a record whose amount and tax belong to the old values. That inconsistency is the bug.

The other update statements probably already bind @amt, @taxid and @taxamt. They probably also choose the tax column through TaxText, which the insert/update code appears to use to pick which tax field receives the amount. So I'll add amt=@amt, taxid=@taxid and TaxText + "=@taxamt" to this statement rather than invent a new mechanism, and fix the comment to match. Because the column name is joined into the SQL text, TaxText has to hold a valid column name by the time this branch runs. I still need to confirm that it is set the same way it is for the sibling statements. I also need to confirm that @amt, @taxid and @taxamt are already added to e.Parameters on this path. The comment above says parameters are added "at most once" per branch. If they are only added in the other branches, this one needs them added here, or ExecuteNonQuery will fail on an undeclared parameter.

A test should edit an existing purchase row in a way that reaches this branch and change quantity or rate. After saving, invtran's amt, taxid and the chosen tax column should match the grid. It should also check a row whose tax type differs, so that TaxText targets the right column and other tax columns are left alone.